The search model for property insurance payments cannot be extended from another source file, and its Search() command builder is meant to live alongside the main PropertyInsurancePayments code. Keeping a second copy here means two definitions to keep in step, and the build breaks once the other copy exists. The range-check attribute on the "_2" fields is also written differently here than in the sibling payment search models. The class should accept members from another file, have exactly one active Search() builder, and use the same attribute form as its siblings, with unchanged validation and unchanged search output.

Right now PropertyInsurancePayments_Search is a plain, non-partial class in ErpWeb.Services.Models. It holds the paired _1/_2 filter properties, the SysDataSP property, and a Search() method. Search() builds a string that starts with " execute " plus SysDataSP and " @SysUser = " plus Utils.GetSessionValue(Sessions.UserEntryID, "-1"), and goes on through the filters down to ",@PaidBy_2 = " with Utils.valNull(PaidBy_2.ToString(), true). Each "_2" property has a GenericCompare check, written as Common.GenericCompare, that requires it to be greater than or equal to its "_1" partner.

The need is to have a single source for Search(). I am moving that builder to PropertyInsurancePayments.cs, so this class has to accept members defined in a second file. That means making it partial. Once the other part declares Search(), the copy here becomes a duplicate member and the build fails. So this copy must stop compiling.

One option is to delete this Search() outright. Instead I am wrapping it in #if REPEAT with a note that it is built in PropertyInsurancePayments.cs. The text stays in place as a reference for what the statement should look like, but the compiler skips it. LucPayments_Search gets the same treatment for its duplicated properties, so the approach matches across these models. The guard only works if nothing defines REPEAT, so I still need to check the project's build configurations for that symbol. I also need to confirm that the Search() in the other part produces the same parameter list and null handling as this one, parameter for parameter.

The attribute changes are about making the sibling search models consistent. Here I am shortening Common.GenericCompare to GenericCompare. VehicleInspectionPayments_Search and LucPayments_Search move from fully qualified operator names to Common.GenericCompareOperator. The operator argument keeps its Common. prefix. The compare targets (EntryID_1, PropertyInsuranceFK_1, TransDate_1, ValueDate_1, BankAccountFK_1, Amount_1, CurrencyFK_1, PaidBy_1), operator, and message text stay the same. For the bare name to bind, GenericCompareAttribute has to be reachable from this file's usings or namespace, and I still need to check that. If more than one GenericCompare type is in scope, the short name could become ambiguous, which the compiler would report.

A few edge cases come with going partial. Every part has to agree on accessibility and on whether the class is partial. Class-level attributes merge across parts, so a Bind or similar attribute declared in the other file will apply here as well. Any member that exists in both files besides Search(), such as SysDataSP or the backing fields, will collide, so I will compare the two parts member by member. The other changed search models need the same review.

For tests, the first check is that the project compiles with this part and the other part together. After that, a test should pin down the exact string Search() returns for a model with every filter set, and for one with all filters null. The null case confirms valNull still emits its null form. The session user value should still fall back to "-1" when no user is present. Validation should also still reject cases where a "_2" value is below its "_1" partner, for an int, a date and a decimal field.